The spatial lookup that finds hatch areas near a query rectangle keeps its per-thread cache in three static fields named `_hg`, `_hgFor` and `_hcell`. These names say nothing about what they hold, so anyone reading the lookup or the field declarations has to trace the code to learn that they are the hatch-area grid, the context the grid was built for, and the grid's cell size. The fields should get descriptive names so the caching logic reads clearly. The lookup's behaviour must stay exactly as it is.

The lookup gets the hatch infos for the current `Ctx`. It checks by reference whether the cached grid was built for that same context. If not, it records the new context, computes the bounding extent of all hatch infos, and picks a cell size. That size is the larger of eight times the bigger of `c.HW` and `c.HH` and 1/256 of the larger extent, with a floor of 1e-6. It then buckets every hatch into each cell it spans, keyed through `HKey(i, j)`. The query walks the cells covering x0..x1 and y0..y1 and collects hatches, using a `HashSet` so that an area appearing in several cells is returned once.

None of that is wrong. The problem is readability. `_hg`, `_hgFor` and `_hcell` are terse enough that the reader must reconstruct their meaning from usage. The fields sit next to other cryptic statics such as `PfCover` and `_ax`, which makes the grid cache harder to pick out. I'm renaming them to `_hatchGrid`, `_hatchGridFor` and `_hatchCell`. These names follow the existing comment about the grid being built once per context.

I considered going further, for example wrapping the grid, its owner context and its cell size in a small cache object. That would change allocation and the thread-static layout, and this task is meant to be a pure rename. The three fields keep their `[ThreadStatic]` attribute, their types and their private visibility. Only the names change. I'll leave the local `l`, the `HKey` helper and the `Pf*` counters alone to keep the change narrow.

The renamed fields are referenced both in the rebuild branch and in the query loop. Every use has to move together, including the declarations in the other file, or the build breaks. Because the fields are private, no code outside the class can reference them. I'll still search the project for any leftover `_hg` or `_hcell` text, for instance in comments or debugging helpers, since those wouldn't fail to compile. The edge cases are unchanged. An empty infos list still yields the 1e-6 fallback in the cell-size calculation. A reference-different but equal context still triggers a rebuild.

A test only needs to confirm that behaviour is identical. The same query rectangle against the same `Ctx` should return the same hatch set, with no duplicates for areas spanning several cells. A second query with a new `Ctx` should reflect that context's hatches rather than the cached ones. If such tests already exist, they should pass untouched.